Our service tests install a UI synchronization context before each test, because the ERP's screens call the facades from a UI thread, but they never put the previous context back. That context can leak into later tests on the same thread. I'd also like a test for a compatibility matrix the client cannot read: the caller should get a BankTransferException that keeps the underlying JSON error, so support can see why the matrix was rejected.

Right now the TestInitialize method `UiThread` calls `UiSynchronizationContext.Install()`, and nothing undoes it after the test. `SynchronizationContext.Current` belongs to the thread, so the UI context stays in place for whatever runs next on that thread. I'll save the current context in a field before installing, and restore it in a TestCleanup method. Saving and restoring keeps the change inside the test class and doesn't depend on how `Install` works inside.

For the unreadable matrix, I'll start a second `Converter` with `--matrix` pointing at a temp file whose `lastUpdated` is "wczoraj", which is not a date. Then I'll point the `BankService.Instance` singleton's `BaseApiUrl` at it and call `GetCompatibilityMatrixAsync`. I'll run that call through `Task.Run` and block on it with `GetAwaiter().GetResult()`. Blocking directly while the UI context is installed could probably deadlock if the awaits inside try to get back onto it. The call still throws the original exception rather than an AggregateException, so `Assert.ThrowsException<BankTransferException>` can check the exact type.

The inner exception should be checked with `IsInstanceOfType` against `Newtonsoft.Json.JsonException`, so that a reader or serialization subclass also passes. Because the service is a singleton shared by other tests, a finally block has to reset `BaseApiUrl` to the main converter's URL even if an assertion fails, and delete the temp file. I still need to check that the service's deserialization path wraps the JSON failure with its cause attached. If it drops the cause, that needs fixing as well.